Creating the common service through its default constructor configures log4net a second time, straight after the AIR logging setup. This probably replaces the logging format the AIR logger has just set up. Logging should be configured once, through the AIR logger, so log output keeps its intended format.

Right now the default constructor calls AirLogger.InitLoggingFormat() and then XmlConfigurator.Configure() before it takes CommonService.Instance. Because the XML configurator runs second, whatever InitLoggingFormat sets up is probably overwritten by a fresh load of the app config. Any appenders or layouts the AIR logger adds in code would then be lost or duplicated. The comment says this constructor is the one that sets up log4net from the app config. I need to check that InitLoggingFormat really reads the app config, so that the comment stays true once the extra call is gone. I could move the configurator call ahead of InitLoggingFormat, but that still leaves two places owning the configuration. Letting AirLogger own it is simpler.

Dropping the call also leaves the log4net.Config using unused, so that import goes too. The facade constructor is unaffected, because it already relies on the caller. I still need to search the project for other XmlConfigurator.Configure callers that might reintroduce the double setup. A test should construct the service through the default constructor and assert that the log4net repository ends up with the AIR logger's format and the expected appenders. A second test should check that constructing it twice does not duplicate appenders.